In UIShipPage's parts panel, DisActiveGo is called with a redundant `this.` qualifier, while the rest of the page calls the base-page helpers unqualified. The change should make these calls match that style and leave the panel's behaviour unchanged, so that the code reads uniformly.

In the ship page's parts section, the code first spawns the parts effect. It then hides the template GrpPartsGo and fills PartsGoList from UIGameObjectPool until the list holds MaxPartsNumber entries. After that it hides every pooled row, and a locked ship goes on to show only its lock panel. Both hide calls use `this.DisActiveGo`. The qualifier does nothing: there is no local or parameter named DisActiveGo, so the call resolves to the same member either way. Other pages probably call these helpers bare, for example ActiveGo(countText.gameObject) in UINewShopPage.

I am only dropping the qualifier on these two calls. I am not touching the pooling loop, the effect creation or the lock check, because changing them would mix a style fix with a change in behaviour. The companion edits in other files (the extension-method `this`, the inferred FillIcon generic, the item-type constants) are separate and don't affect this file. Nothing new needs a test. The existing behaviour is the thing to keep: the template stays hidden, the pool tops up to MaxPartsNumber, and all rows start hidden.